The scene setup puts every block id from 100 up to but not including 200 under the inventory's "Characters" holder and everything else under "Blocks". PlayerController looks blocks up by whether they are creatures. A range guess can put a block under the wrong holder. Placement should follow each block's actual type.

Today the loop over PlainBlocks and PremiumBlocks decides "Char_" versus "Block_", and characters versus blocks, with the check id >= 100 && id < 200. That is a numeric assumption about which ids are creatures. PlayerController instead treats a block as a character when its prefab carries VoxelCharacterEvents. Whenever the two disagree, a creature id outside that range or a plain block inside it, the inventory child ends up under the wrong parent with the wrong name prefix. The lookup then misses. The fix is to use the same rule the controller uses. I look up the Engine with FindObjectOfType, index its Blocks array by id, and test for VoxelCharacterEvents on that prefab.

Widening or fixing the numeric range would just move the drift elsewhere. This setup now depends on an Engine existing in the scene before it runs, with Blocks populated for every listed id. Otherwise the index or null reference fails, so the ordering probably needs a look. A test should check that each id's inventory child is named and parented according to its prefab's VoxelCharacterEvents component.